The battle test that checks criticals and evasion gives every enemy an ability as a bare number, 7, with only a comment to explain it. That is hard to read and does not fit the typed ability comparisons used elsewhere. The test should name the ability it relies on.

Right now the sonic-rush test sets `t.BattleParam.Ability = 7` on every enemy. The comment says the number is meant as "none that turns a hit aside". Elsewhere, `GameSystem` now compares `Ability` straight against `ConstData.ABILITY.greed` and no longer casts to `(float)`. That probably means `Ability` now holds the `ABILITY` enum type. In C#, an int literal other than 0 does not convert to an enum on its own, so the bare 7 would stop compiling. Casting it, as in `(ConstData.ABILITY)7`, would compile, but the magic number would stay. The enum-constant changes in this same effort exist to get rid of exactly that.

I'll use `ConstData.ABILITY.vampire`, which is probably the member at that value. Whatever value it has, I need to confirm that vampire does not evade, block or deflect anything. Otherwise the test's expectations about evasion and crits would be distorted. Other spots that assign a number to `Ability` still need a look. The test should keep asserting the same things. With DEX 5000 on the sword, crits should come at their top rate. The AGI 999 enemy should evade about half the time. The paralyzed enemy should never evade across the 200 rushes.